Building the list of sold items fails with a null reference whenever a product has no unit-of-measure record. This happens for both registered products and items listed as "NÃO CAD". The sale items should still be produced, with the unit left empty, so the sale can be processed instead of aborting.

Today, when each sold item is mapped into its output object, unidadeMedida.unid_medida is read straight off whatever unit lookup came back. If that lookup finds nothing, unidadeMedida is null and the mapping throws. This probably happens for products without a registered unit, and for uncataloged items that fall into the "NÃO CAD" branch. The same dereference appears in both branches. Switching both to the null-conditional unidadeMedida?.unid_medida lets the field come out null and lets the rest of the item map as before.

I'm not substituting a default unit string, because inventing a unit could mislead whatever consumes this data. Downstream consumers should still be checked to see whether they accept a null unidadeMedida. Other .Value reads on qtde_produto and friends in the registered branch could also throw, but they are outside this fix. A test should cover one item in each branch with no matching unit and confirm it maps with a null unit and all other values intact.